The verbose entry and exit trace messages for U2 functions show the wrong function name, or fail outright, because the incoming function code is used directly as a position in the trace name table. The traces should name the function that was actually called.

On entry and on exit, U2Trace builds a verbose message from TraceID.TraceStr[fnc] and passes it to UniTrace.EnterIf or ExitIf. The value in fnc appears to be an ECF-style function identifier rather than a position in TraceStr. If so, the lookup lands on an unrelated name, or runs past the end of the table and throws inside the tracing code. The fix is to translate fnc with GetFncIDFromECFID before indexing, the same way in both messages. That helper is probably already used for this mapping; I still need to check that it returns a valid TraceStr index for every code that reaches these paths, including ones it might not recognise.

The Console.WriteLine in the exit path, used when the console trace is on, still indexes with fnc directly. It is worth a look for the same mismatch. A test should call the entry and exit trace for a known ECF id and assert that the verbose message contains the expected function name and return code.